The guest chat send and receive paths still use bare numbers in several places: the chat type 1 for guest messages and read receipts, the server target "0", the protocol typeu values 42 and 43, and the accepted message types 10, 20, 30, 90 and 98. This makes the code hard to read and easy to break if a value changes in one place but not another. These spots should use the project's existing shared names for these values, with no change in behaviour. A guest message should be sent, filtered and parsed exactly as it is now.

Right now the guest path hard-codes its protocol numbers. The read-sync sender passes a literal 1 to ChatReadReceiptService.BuildReadReceiptPayload. SendBodyAsync calls ProtocalFactory.CreateCommonData with target "0" and typeu 42. ParseIncoming rejects any frame that is not Type 2 with Typeu 43. Its message-type allow-list mixes MobileMessageType enum members with raw 10, 20, 30, 90 and 98. It then sets ChatType = 1 on the parsed message. The comments even have to explain that the 1 on the receipt side matches the 1 in ParseIncoming, and that 42 on send pairs with 43 on receive. That link exists only in prose, so these numbers can drift apart.

The project already has named values for these, so I don't need to invent anything. MobileTcpConst holds ChatTypeGuestInt, ServerUserId, and the MsgType constants for rich text, send, red envelope, system info and auto-clear message. UserProtocalsType holds Mt42OfTempChatMsgAToServer and Mt43OfTempChatMsgServerToB. I will use these instead of adding new enum members to MobileMessageType for 10, 20 and so on. Extending the enum would mean changing another file and choosing names that might clash with existing meanings. The constants already exist, and nothing else has to move.

The main risk is a quiet change in values. Before I swap anything, I need to confirm that ChatTypeGuestInt is 1 and ServerUserId is "0". Mt42 and Mt43 must be 42 and 43, and they must be int constants, or otherwise types that CreateCommonData's parameter and the Typeu comparison accept without a cast. MsgTypeRichText, MsgTypeSend, MsgTypeRedEnvelope, MsgTypeSystemInfo and MsgTypeAutoClearMessage must be 10, 20, 30, 90 and 98 in that order. If any name maps to a different number, the allow-list will start dropping a type that used to pass, and it will log guest_unsupported_ty for it. I'm leaving the Type != 2 check as a literal because I haven't confirmed a named constant for it. The comments that cite 1, 0, 42 and 43 stay accurate as long as the values match, so I can leave them.

Nothing else should need to change, since every other caller sees the same numbers going out and coming in. The input-status QoS exclusion and the fingerprint handling are separate from these numbers and are left untouched.

A test should fix the wire values so a later edit to the constants can't slip through. It should check that a guest send builds a frame with target "0", typeu 42, and the expected QoS flag. It should check that a read receipt payload carries chat type 1. ParseIncoming should accept Type 2 / Typeu 43 frames for each of message types 10, 20, 30, 90 and 98, and set ChatType to 1 on the result. It should still return null for typeu 42 and for some message type outside the list.